The view-model factory code for pattern projects is still declared under the old `Lanvemex.Components.ViewModelFactory` namespaces. The data layer it depends on already lives under `Phx.Components`, so the codebase uses two root names. Everything in the view-model factory, shape-element fill options included, should move under the `Phx.Components` root so the naming is consistent and references resolve under one name.

The shape-element fill options view model already imports `Phx.Components.Data.*` for knitting technique, pattern data and shapes. Its own namespace, though, is `Lanvemex.Components.ViewModelFactory.PatternProject.ShapeCollection.ShapeSize.SingleShape.ShapeElement.ShapeElementFillOptions`, and it pulls in `Base`, `Base.Table.TableRepository`, `RepositoryCollection` and `TableRepositories.ColorRef` under the `Lanvemex` prefix. The fix is to change the prefix to `Phx` in the file-scoped namespace and in those four usings. The rest of each path stays the same, and the `System` usings are untouched.

This cannot be done one file at a time. The shape element view model imports this namespace, and the shape element, shape line and single-shape view models import each other's, so the whole tree has to be renamed together. That includes `UI.BasicControls.ActionCommands` and `StaticRepositories`. I could instead add a global using or alias for the old prefix, but that keeps the split alive. I also still need to check XAML `clr-namespace` mappings, reflection-based lookups and the project's root namespace for the old string. The test is simply that the solution builds with no `Lanvemex` namespaces left.